When no Stock rows exist, the total, NS and S stock figures keep whatever values they already held, which can be stale or wrong. In that case all three should read as zero, so displays and later calculations show no stock.

Right now the three sums are only assigned inside the branch that reads them from the reader. Each one is rounded to the configured decimal places by formatting with GetDecimalPlacesFormatString and parsing the result back. The comment admits that when SUM returns null because there are no Stock rows, numStock, numStockNS and numStockS are left as they were. If these variables carry a value from an earlier item or an earlier pass, that value leaks into the result.

The smallest fix is an else branch that sets all three to 0M, with the comment updated to match. I prefer this to resetting the values before the query, because the code only decides between the two outcomes in one place. I still need to check how the if condition is written, whether it tests Read or the null sum, so that the else really covers the no-rows case. A test should set the stock values to non-zero, query an item that has no Stock rows, and expect all three to be 0. It should also confirm that rounding is unchanged when rows do exist.